The interstitial ad fires again every time LoadAds runs while a GameOverGO object is in the scene, so a single game over can show the ad repeatedly. It should appear only once per game over, the first time GameOverGO exists. Repeated full-screen ads disrupt and annoy the player.

Right now LoadAds checks only whether GameObject.Find("GameOverGO") returns something, and if it does it calls AdmobAd.Instance().ShowInterstitialAd(). It keeps no record of having shown the ad. Every call made while the game-over object is alive shows another interstitial. The doc comment on Awake even says "whenever", which matches this behaviour but not what we want. I'll add a private bool shown field on AdScript. LoadAds will test it before looking for GameOverGO and set it just before showing the ad. Checking the flag first also skips the Find lookup on later calls. Because the flag is per instance, a fresh AdScript (for example after a scene reload) could show the ad again. I think that is acceptable, but it is worth keeping in mind.

The test needs to check the count, not just that the text appears. It should feed the GameOverGO input and then one more tick, and assert that "Interstitial shown" appears exactly once, which means splitting the output on it gives two pieces. It should also keep the existing check that no ad shows when GameOverGO never appears. I'll reword the Awake comment to say "once".